The player's events (actions, current and default volume changes, position notifications) are passed back to the media engine client over gRPC by starting each call and never looking at its result. Because of that, calls can reach the client in a different order than the player raised them, so the client may see a stale state. If the client is gone or a call fails, nothing records it. I want each event to reach the client in the order the player raised it, and a failed callback to be logged rather than silently lost or left to break the player.

Today a private `Client` property asks `GetGrpcCallbackClientHandler` for a `MediaEngineCallbackClient`. Each player handler then calls the async variant (`ActionAsync`, `CurrentVolumeChangedAsync`, `DefaultVolumeChangedAsync`, `PositionNotificationAsync`) through `Client?` and drops the returned call. Nothing waits for a call to finish, so a fast run of events, such as eItemChanged followed by ePlaying or a fade's volume steps, can overlap on the wire and arrive out of order. Because the call objects are discarded, an `RpcException` from a dead or unreachable client is never observed or reported.

I'll replace the property with one private helper, `Send`, that takes the call to make as a lambda. It fetches the client once, returns if there is none, and makes the blocking unary call. It catches `RpcException` and passes it to `ReportError` with a short description. That helper probably comes from GaldeLio.Common6, which I need to import along with Grpc.Core. The four handlers become one-liners through `Send`. I considered awaiting the async calls in Async Sub handlers instead. That would still let handlers overlap and would give no ordering, so the blocking call is what gives the order. The cost is that the thread raising the event waits for the round trip. That seems acceptable for these small messages, but it is worth keeping in mind for position notifications, which may come often.

On edge cases, the client handler may return Nothing, or the handler itself may be unset, and both must stay a silent no-op as before. Only `RpcException` is caught. A JSON serialization failure, or any other exception, still surfaces to the player's event raiser. I'll also check whether `ReportError`'s messages end up in the engine's log. The host now routes `MediaEngineServer.LogHistoryItemEvent` to `AppLog.Add`, but how `ReportError` reaches that path still needs a look.

A test should pin down that, with a real callback server on 127.0.0.1, a player's sequence of actions arrives at the callback in exactly the order the player raised it. The new engine tests already assert the local order, for example opened, cued, playing, item changed and so on up to closed. A second test should show that when the callback endpoint is down, the player's event handling completes without throwing.